In the Event_spike movement coroutine, the target position is stored in a variable called targetUp, but the object actually moves down by moveDistance. The misleading name makes the trap's behaviour harder to read and maintain. The variable should be named for the direction it really moves.

Right now MoveObject in Event_spike computes originalPos plus Vector3.down times moveDistance, then lerps from originalPos toward that point. The lerp uses elapsed over moveDuration, and after the loop the position snaps onto the target. The target is called targetUp even though it is below the start. The comment says that with the defaults the object drops 1.2 units over 0.1 seconds, so anyone reading the name is misled about which way the spike goes. The same copied pattern sits in the Event90 and Event_Y2 scripts, where leftward targets are also called targetUp and a downward one targetRight, so I am renaming those to match their real direction as well.

This is a pure rename. I am not changing the motion to match the name, because the comment and the downward vector both state the intended behaviour. The variable is local, so nothing else references it. Every use in the lerp and in the final snap has to be renamed together, or the script will not compile. A test only needs to confirm the object still ends at originalPos plus down times moveDistance.